The axis-curve and path-curve selection handlers each carry their own copy of the same lookup. Each one turns the chosen combo box entry into the matching spline (non-mesh) character by name. This duplication makes the two easy to drift apart. Both should resolve the selected curve through one shared lookup, with unchanged behaviour.

Today each handler, for cmbxAxisCurve and for cmbxPathCurve, checks that SelectedIndex is not -1. It resets its field to null and reads the selected item's string. It then walks modelDesigner.meshSplineCharacters and takes the first CharacterHolder where isMeshObject is false and name matches. The two loops are identical apart from the combo box and the target field. I want a single helper, GetCurveCharacter, that takes the combo box and returns the matching character, or null when none matches. Each handler then just assigns the result to axisCurveCharacter or pathCurveCharacter.

Returning a value rather than passing the field by reference keeps the helper free of side effects. It also keeps the null-when-missing result the same as the old reset-then-search. The SelectedIndex guard and the ContainsFocus check that decides whether to rebuild the deform stay in the handlers, as they are now. GetCurveCharacter already exists, so I do not need to add it here. I should also check whether other handlers repeat this lookup. A test should show that picking an entry yields the first non-mesh character with that name. It should also show that a name with no match, or one that belongs only to a mesh object, gives null.